Applying an "update" action to a child element of these generated DASTA types has no effect on the existing child object. This affects fields such as nazvy, text, text_obj and the various *Any fields. "delete" and "set" work as expected. "update" is meant to leave the field in place and apply the nested changes to it, but nothing says which object should receive those changes. Incremental updates are therefore silently lost, and versioned documents drift from what the change stream describes. An "update" should modify the current value of the field it targets.

In this file's change-applying code, each child field follows the same three-way dispatch on action.ActionKind. "delete" nulls the field. "set" replaces it with action.GetValue<T>(). "update" calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. That last call has no reference to nazvy, this.text, text_obj or vrbAny. Whatever ApplyChanges does, it cannot mutate the object held in the field, so an update probably either does nothing useful or works on some fresh instance that is then discarded.

The fix is to give ApplyChanges the target. Each update branch should pass the current field value: nazvy, this.text, text_obj and vrbAny here. The same pattern repeats across many sibling types that share this namespace. Some call the extension form on action.ChildBlocks. Others go through UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), including the obvaRel.Xsd-qualified variant. All of them need the matching extra argument, and the ApplyChanges helpers themselves need an overload or signature that accepts the target. I'm keeping the existing dispatch shape rather than reassigning the field from a return value. A comment already says an "update" leaves the field in place, and in-place mutation keeps the reference identity that other code may hold.

One edge case: the field may be null when an "update" arrives. Passing null along makes that the helper's problem, and it still needs a look whether ApplyChanges throws or ignores it. I'd rather it fail loudly than silently create an object. Also, text and text_obj are both textType, so each branch must pass its own field. Crossing them would compile fine and corrupt the wrong child.

A test should build an instance with a populated nazvy (and text/text_obj). It should apply an "update" action carrying a nested change, then assert that the same object reference now reflects the change. It should also confirm that "set" and "delete" behave as before and that an unknown kind still throws "Invalid action kind: ".